The worker connection service sends each reconnect pass through a method named ContinueAsync. The name does not say what the method does. It should be renamed so a reader of the reconnect loop can tell, without opening the method, that the step waits for coordinator approval and then connects.

In WorkerConnectionService the reconnect loop builds a linked token from stoppingToken and runtime.ReconnectToken and passes it, together with the settings snapshot, to ContinueAsync. That method first calls coordinator.ReadRegistrationStateAsync, and the comment after that call says the coordinator's answer is stored only when it differs. So the method checks registration state before going on, probably to the socket connection. "Continue" describes none of this. I'll rename it to ConnectWhenApprovedAsync, which states both the gating and the connection step. Other nearby tidying, such as shared constants in place of repeated literals, is happening alongside but is a separate matter.

This is a pure rename: the signature, parameters, cancellation token and body stay the same. The method has no access modifier, so it is private. The only caller I know of is the loop in this class, but I still need to search the project for other references, including tests or reflection. No behaviour changes, so there is no new test to write. Existing connection tests only need to keep building and passing.